When the tray app launches rentaTo.exe, it reads the install location from the registry in two places but never releases the registry keys it opens. It also crashes with an unhandled exception if the executable can't be started, for example when the resolved path is wrong. Registry handles should be released after use, and a failed launch should show the user a message that includes the path.

Both code paths resolve the install directory the same way. They open a key, read "InstallDir", and if that comes back empty they fall back to the uninstall key under REGKEY_UNINSTALL_CONTROLPANEL and read "Inno Setup: App Path". In neither case is the RegistryKey closed, so each launch leaves handles open until the objects are finalized. I'll call Close() on each key right after reading its value, inside the null check. A using block would also work and would cover the case where GetValue throws. But the surrounding code already catches SystemException, and an explicit Close keeps it consistent with the other registry readers being tidied alongside this one. I'll apply the fix in both duplicated blocks.

The launch itself is a bare Process.Start on Path.Combine(path, "rentaTo.exe"). If the file is missing or the path is bad, the exception reaches the UI unhandled. I'll wrap it and show ex.Message with the path appended, so the user can see which location was tried. The message and path are concatenated with no separator, which reads a little awkwardly but works. To test this, point the registry at a nonexistent directory: the app should show the message instead of crashing, and repeated launches should not leave registry handles open.